File uploads misbehave in three ways. A file whose name contains spaces, "#", "%" or similar characters is sent to a wrong or malformed remote address. Cancelling mid-upload leaves the PUT to finish with a short body, so the server may end up with a truncated file. Progress updates can arrive out of order, so a stale 99% can appear after the 100% completion. Uploads should reach the right path, cancellation should leave the server's file untouched, and progress should only ever move forward.

Today the upload method builds the target URL by putting the raw `filename` after `Url` with `string.Format`. Any reserved character in the name changes the meaning of the URL: "#" starts a fragment, and "%" or "?" are read as escapes or a query. I will escape the name with `Uri.EscapeDataString`. It also escapes "/", which fits because the value is documented as the bare file name. The trace line can keep the readable, unescaped name. On cancel, the read loop keeps draining the file but stops writing once `FileUpload.IsCanceled` is set, so the request body just ends early. The server then probably sees a complete but short PUT. Aborting the request after the loop, before `stream.Close()`, should make the server drop the partial body and keep its old file. Close or the response read after an abort probably throws a `WebException`, and I still need to check that the surrounding handling treats that as a normal cancel rather than an error.

Progress is currently raised through `Task.Run`, so events race each other and a late 99 can follow the final 100 that `Start` raises. Calling `OnFileProgress` directly on the upload thread keeps them in order. The cost is that handlers now block the copy loop and run off the UI thread, so subscribers must marshal to their dispatcher themselves; the window's close path is being given `Dispatcher.Invoke` for the same reason. Tests should check that a name with spaces and "#" gives an escaped URL, that a cancelled upload aborts the request, and that progress values never decrease or arrive after 100.